The microterminal module has several faults that show up at the counter. The Wtechlpt driver is looked for at the drive root, not in the application folder that startup checks. Removing one terminal from the list stops the pass for all the others. The order navigation position leaks between terminals. A CPF with no CRM record slips past the "not registered" message. A failed save of a pre-atendimento goes unnoticed. I want each terminal handled on its own, the driver found beside the executable, and failures shown on the terminal display.

The DllImport declarations point at a path with a leading backslash. The DLL loader therefore takes it relative to the root of the current drive, not the executable folder. The doc comment over the block already says this. The startup check looks for the library beside the executable, so the check can pass and the first call can still fail to load. I will drop the leading backslash on every import so the path is relative and resolves the way startup expects. Keeping them all the same matters: one import left with the old path would fail on its own, at runtime, only when that entry point is called.

In the Process loop, a terminal whose TerminalInList is false is told it was removed, closed and taken out of Terminals. The loop then returns, because enumeration cannot go on once the collection changes. Every terminal after it waits a whole cycle, and with several removals at once that adds up. I will enumerate a snapshot with ToList() and use continue instead of return, so the rest of the terminals are handled in the same pass. The alternative, collecting removals and deleting them after the loop, would also work. But the loop already has a terminalsDeleteUI list with a different purpose, and a snapshot is the smaller change. Terminals.Remove on the live list is still correct, because the snapshot holds the same references.

The static _item is shared by every terminal. Its comment says it is reloaded from the terminal's ItemNavegandoVenda on each redraw, but the per-terminal routine does not actually do that. Whatever the last terminal left behind is what the next one sees. I will load _item from ItemNavegandoVenda, defaulting to -1, right after the early return for a closed caixa or a terminal off the list. On the branch that shows a prompt, sets WaitAnswer and WaitUserAction, and saves storage, the current _item has to be written back to ItemNavegandoVenda first, or it is lost when the next terminal overwrites the static. Other exits that change _item probably need the same write-back, and I still need to check them. The comment will be corrected to say the reload happens at the start of each call.

For the CPF lookup, the "CPF n cadastrado" message only appears when both CrmPfjList and ClienteList are empty. A CPF that has only a ClienteList entry goes on with an empty CrmPfjList, and the code after it probably expects a CRM record there. I will make the check depend on CrmPfjList alone.

When an order moves to PreAtendimento, LjvPedido.Save() and SaveLjvPedido are both called and their results are thrown away, so SaveCustomer runs and the flow goes on as if the save worked. I will check both results. On failure I will show "Erro salvando o\nPre atendimento." the same way other errors are shown: keep LastTextInDisplay, set TextInDisplay, call SaveTerminalError, save storage, write to the display, and return true. SaveCustomer and the reset of Alterando are skipped in that case, so the operator can try again.

Tests should pin down the following. Two terminals flagged for removal in one pass are both removed, and the remaining terminals are still processed in that same pass. Two terminals navigating different items each keep their own index across calls. A CPF with only a ClienteList entry gets the not-registered message. A failed order save leaves the error on the display and does not call SaveCustomer.